When a player taps a second menu destination while the transition from the first tap still covers the old screen, nothing checks what happens. We want it pinned that the first request wins and that the back history records the old screen only once, so going back later does not land on the same screen twice.

The menu tests already build a Main scene through BootScene.BuildMain and register additive scene loaders for each screen, then assert which screen is opened. No test covers two requests arriving close together. My concern is that a second OpenScreenWithName call, made after one EngineLoop.Frame while the transition still hides the old screen, could either switch the target or push the old screen onto the history a second time. Either would show up as the wrong screen opening or a stale PreviousScreen. I am only adding a test here; whether the screen code already guards this needs a look when I run it.

The test starts on Shop with loaders for Shop, Gacha and CollectionMain. It asks for Gacha, advances one frame, asks for CollectionMain, and asserts Gacha is the one opened. Then it asks for Shop again, asserts Shop opens, and asserts PreviousScreen is MenuScreenType.None. That last check is the point: if Shop had been recorded twice, returning to it would probably leave Shop as the previous screen instead of None.